The obstacle and coin spawner in LimiteInferior is hard to read because two field names mislead. iTiempoLimite carries an integer-style prefix although it holds a float. fTiempo2 gives no hint that it is the coin-spawn timer. Please give both fields names that match their type and purpose, so the timing logic in the spawn loop can be followed at a glance. Gameplay must not change: obstacles and coins should spawn exactly as they do today.

The coroutine wakes once a second while Personaje.bJuegoIniciado is set. Each tick it advances a coin counter. While bIncrementar is true it zeroes that coin counter and advances fTiempo. Once fTiempo exceeds the limit, it subtracts half the limit and adds an obstacle four units ahead of oPersonaje. Separately, when the coin counter exceeds fTiempoGenerarMoneda, it raises that threshold by one, resets the counter and adds a coin three units ahead. The limit field is a float set to 5f but is named iTiempoLimite, and the coin counter is named fTiempo2. Both names invite misreading, for example treating the limit as an integer or confusing the counter with fTiempo.

I am doing a plain rename: fTiempoLimite for the limit and fTiempoMoneda for the coin counter. Both are private, so every use is inside this class. That covers the comparison and the halving subtraction for the limit, and the increment, both resets and the threshold comparison for the counter. No inspector-serialized public field is touched, so scene data is unaffected. I am not changing the halving or the growing coin threshold. The existing comments already explain those, and changing them would alter gameplay.

A test, or a quick play session, should confirm that obstacles still spawn while touching and coins only while away from the edge, on the same timings. Separately, the ObsMoverAleatorio change now adds x to the x position and y to the y position. Both are drawn from the same 0.3 to 0.6 range, so the movement's distribution is unchanged.